In the adjustment dialogs, such as Luminosità / Contrasto, the number boxes beside each slider do not show their digits in a readable way, so users cannot see the value they set. The value should be plainly visible in each box.

AdjustDialog builds each parameter's number box with UI.Num at x 268 and width 86. It sets Increment to the smallest shown decimal. It then forces TextAlign to HorizontalAlignment.Right. The alignment override is probably the cause. In a box this narrow, right alignment seems to push the digits to the edge where the spin buttons sit, so they are clipped or hidden. I will drop the override and let the box keep whatever alignment UI.Num gives it. Widening the box would also work, but the layout beside the slider is fixed. Removing one line is less risky than moving the controls. I should still check whether other dialogs built on UI.Num set right alignment too.

For the test I will use the existing run helper in ImageLayerAdjustTests. In the brightness/contrast case, the dialog callback sets the first NumericUpDown to 40. It then records whether Win.ShowsDigits finds the digits visible in that box. Because the callback runs while the dialog is open, I capture the result in a local flag and assert it after run returns. This keeps the existing pixel and undo checks in place.